When a control has no window to marshal through, the invoke helpers drop the caller's arguments in the synchronous path, and the asynchronous path only works for MethodInvoker delegates. It fails for Action and other delegate types. Both paths should run any delegate with its parameters.

Today, when GetSyncronizeControl returns null, the synchronous helper calls invokeDelegate.DynamicInvoke() with no arguments. The parameters the caller passed are lost, and any delegate that takes arguments throws instead of running. The asynchronous helper casts invokeDelegate to MethodInvoker and calls BeginInvoke on that. So a caller passing an Action, or anything with parameters, gets a cast failure. It also hands the parameters array in the position where MethodInvoker's BeginInvoke expects its state object, so they never reach the call. When a synchronizing control does exist, both paths already forward parameters through Invoke, so only the null branch needs fixing.

For the sync case, passing parameters to DynamicInvoke is enough. For the async case I avoid per-type casts. I wrap the call in an Action closure that calls DynamicInvoke(parameters) and BeginInvoke that closure without ever ending it. The call runs off the calling thread, and exceptions stay unobserved, as a delegate's BeginInvoke does when never ended. This relies on delegate BeginInvoke being supported by the runtime the project targets, which probably needs a check.

Tests should cover both paths with no synchronizing control:
- An Action passed to the async helper actually runs.
- A delegate with arguments receives them on both the sync and async paths.